Screens that host fragments need to claim the navigation requests for a given view model while they are alive, and give that claim up when they go away. Today there is no covered, dependable way to do this with the MvvmCross fragments presenter. A request for the view model should reach the hosting screen only while it is registered. After it unregisters, the presenter should refuse the request with its usual error rather than hand it to a host that is gone. This keeps navigation from landing on torn-down screens.

The presenter, MvxFragmentsPresenter, sends a view model request to whatever IMvxFragmentHost is registered for that view model type. Our Android screens need a small helper that does this registration and its reversal, so that a host claims its view model while it lives and releases it on teardown. The risk is a stale host. If unregistering is skipped or does not work, the presenter keeps handing requests to a fragment host whose screen is already gone. So I want the register and unregister pair in FragmentHostUtility pinned down by a test in the platform utility tests, next to the other Android helpers.

In the test I build a presenter over the test assembly and a RecordingHost that stores every request it gets and returns true. The view model is a private sealed HostedViewModel deriving from MvxViewModel. I use fake types rather than a real activity, because the point is the presenter contract, not the UI. The test registers the host and shows a request. The host must record that exact instance, checked with Assert.Same and Single.

Then I unregister and show the same request again. With no host left, the presenter should throw MvxException. The host's list must still hold exactly one entry, which proves the old host was not called. The test needs the MvvmCross exception, presenter and view model namespaces, plus our MvvmCross view model namespace that holds the helper. The class sits in the "Mvx" collection, so it shares MvvmCross setup with the other tests.